The value-writing handlers in the settings forms wrap each register write in a Monitor enter/exit try/finally. Today the statements inside those try and finally blocks sit one indentation level deeper than the braces that enclose them. That does not match the layout we want across these forms. The bodies of these blocks should line up with their braces, the same way in every form, whether the file uses spaces or tabs. Nothing about what gets written to the device may change: same values, same registers, same rollback behaviour. This is a layout-only cleanup.

Each handler that writes a temperature or timing value follows the same shape. It calls System.Threading.Monitor.Enter(this) (or plain Monitor.Enter in the tab-indented file), then opens a try block. Inside, it parses the text box with Convert.ToDouble, scales the result, rounds it with Convert.ToInt64, and passes it to SetMaskValue with a mask and a register. Then it stores the accepted text in lastvalue or valueminreltempcorr, and releases the monitor in finally. In this file that covers the day heating set temperature, both in the commented key-press path and in the shorter path, and the minimum relative temperature correction, which scales by -100. The code inside the try and finally blocks is indented one step past the braces.

The only thing I am after is that indentation. The bodies of these try and finally blocks should sit at the same column as their opening and closing braces. The same pattern repeats in the cooling-temperature form and in the controller-settings handlers (show time on register 41, long push time on register 43), which use the same Monitor-wrapped structure. It also appears in a form indented with tabs, and probably in more files beyond those. All of them need the same treatment so the handlers read alike from form to form.

The Monitor.Enter/try/finally/Monitor.Exit pairing is close to what a lock(this) statement expands to, so folding each block into lock would be the obvious tidy-up. I am deliberately not doing that here. Switching constructs is a separate decision, and it would make this pass more than whitespace. I want the change to stay something a reviewer can confirm by comparing with whitespace ignored. So the Enter and Exit calls stay where they are, and only the leading whitespace moves.

The edge cases are mostly about keeping everything else still. The explanatory comments above the statements have to move with the code so they stay attached to the lines they describe. One example is the note that Convert.ToInt64 rounds half to even, so 0.125 gives 12. Another is the note that the restore value is updated only after the write succeeds. In the tab-indented form I must remove one tab rather than spaces, so the file does not end up with mixed indentation. I also must not touch the arithmetic. That means the * 100 scaling, the * -100 for the minimum correction, the 0xFFFF and 255 masks, the (byte)parameters_address casts and the literal register numbers all stay exactly as they are. The else branches that follow each block keep their current layout.

The rest of the work is repeating the same adjustment in every handler that uses this pattern. For each one, the statements inside try and finally line up with the braces, and the enclosing if/else structure is left alone. It is worth searching for remaining Monitor.Enter(this) sites so no form is left in the old style.

Since behaviour must not change, a test should pin down that the written values are identical before and after. For example, 21.5 still becomes 2150, -1.5 in the minimum correction field still becomes 150, and 1.55 seconds of show time still becomes 16 tenths. Beyond that, the project should build cleanly, and a whitespace-insensitive comparison of each touched file should show no differences.